Several UI tests open reports with ShowDialog and then need to read what those reports contain. Each test deals with this on its own, by starting a Timer that searches Application.OpenForms, copies some data out and closes the report. The referee report test, the team scoring tests and the penalty tests all duplicate this polling. It is timing-dependent and awkward to extend. I want the STA test helper to take care of any modal report for every test in one place, and I want tests to be able to read the report they opened after the click returns.

Right now SchiedsrichterberichtTests has a private BerichtSchliessen handler. A 100 ms Timer calls it while Button_SchiedsrichterberichtAnzeigen.PerformClick blocks in the modal DSVAlpin_ReportViewer_Schiedsrichterbericht. The handler finds the visible viewer and keeps row 0 of the DSVAlpinBewerbsdaten table in the field mBerichtZeile. Then it closes the form, which lets PerformClick return. PunktewertungTests and PenaltyTests each have their own version of the same idea. The Punktewertung one keeps the report name and a row count. The PenaltyTests one scrapes labels and grid cells into a string. All three poll on a timer and each records only the piece of data it was written for.

AufSta in TestHilfe already has a loop that finds open dialogs and answers message boxes. A modal report is just one more kind of dialog that loop can handle. So I'm adding a public Berichte list of forms to TestHilfe, plus a new branch in that loop. When a form's name starts with "DSVAlpin_ReportViewer_" and it is visible and Modal, the branch adds the form to Berichte, closes it and exits the loop. Checking Modal matters: a report opened with Show must not be picked up, because that modal loop is what we are unblocking. I'm storing the whole Form rather than a copy of its data. A closed form's typed dataset and child controls should still be readable afterwards, since Close on a modal dialog hides it without disposing. That lets each test cast to the concrete viewer type and pull whatever it needs.

For this file, the timer, the handler and mBerichtZeile go away. After AufSta returns, the test calls Berichte.Single(), casts it to DSVAlpin_ReportViewer_Schiedsrichterbericht and reads Rows(0) into a local. Using Single also asserts that exactly one report was opened, which the old code never checked. The test relies on DralevikDbErstellen clearing Berichte, so I'm adding Berichte.Clear() there next to Meldungen and Antworten. The other suites also clear it before each click.

The test keeps checking SchiedsrichterName "Eva Richter", AnzahlTeilnehmer 5, FISHomologiert true and Funkverbindung false. It also keeps checking that Meldungen holds exactly two entries. That count shows the automatic close didn't cause any extra dialog. Dropping the private field also removes leftover state between tests in the same class.